The additional living expense document has two totals, the incurred total and the normal total. Each one throws a null reference error when any of its cost sections (housing, utilities, food, services, transportation) has not been touched yet. That happens on a freshly created or partly filled claim document. The section properties already create their section on first access, but the totals do not go through them. The totals should work whenever they are read. A section that was never filled in should count as zero instead of crashing the caller.

Right now both `IncurredTotal` and `NormalTotal` sum their values straight from the backing fields: `_housingDoc`, `_utilitiesDoc`, `_foodDoc`, `_servicesDoc` and `_transportDoc`. The comment in the incurred getter says this outright. The sum reads the fields, not the properties, so it does not create missing sections, and if a field is still null the sum throws. The normal getter's comment says it shares that same null rule. So anything that reads a total before every section has been accessed gets an exception. A schema pass, a display, or a claim that only ever touched housing would all hit this.

The cause is plain. Missing sections are created lazily inside the `Housing`, `Utilities`, `Food`, `Services` and `Transportation` property getters. The totals go around those getters. I should check those getters once more to confirm they really build the section on demand, since the fix depends on it.

The simplest fix is to have both sums read the properties instead of the fields. I could add a null check around each section, so an absent section adds nothing and no new objects get created. That would be more code, though, and it would split the logic from how every other caller reaches the sections. It would also leave two ways of asking "is this section present" that could drift apart. Going through the properties keeps one path for getting a section.

There is a side effect. Reading a total now builds any sections that were missing, so a getter that used to be read-only can change the document. A new section should hold zeroes, so the sums stay correct: a missing section adds 0, as if it were empty. But the document may end up with sections it did not have before, and that could affect serialization or change tracking. I'd like to look at how those lazily created sections are stored before calling this harmless. Both getters carry `SchemaMethod(ExcludeFromSchema = true)`, so schema generation probably never invokes them. Even so, any other reflection-driven reader could trigger the creation.

Each getter's comment has to change to describe the new behaviour. Both sums must also keep the same section order and the same set of cost lines. The normal-total comment already asks that they be kept in step. Nothing outside the two getters needs editing, and the line items themselves stay the same: housing with temp and other, six utilities lines, four food lines, services with laundry, dry clean and other, and transportation with auto, taxi and other.

A test should build an empty document and read both totals. Each should return 0 without throwing. A second case fills only one section, for example housing with Incurred 100, TempIncurred 50 and OtherIncurred 0, and checks that the incurred total is 150 while the other sections count as zero. The same pattern should be checked for the normal total. A third case fills every section and confirms the totals match a manual sum, so no cost line is dropped or counted twice.